Several methods in the transform tool code use placeholder local names such as selections1, currentFrame1, currentFrame2, point3D1, direction1, direction2, evaluation1, evaluation2 and datum1. They say nothing about what each value holds. That makes the frame-adjustment and radial-move logic hard to follow, especially where two frames from the same method are compared or passed together. The comments already have to explain which frame is which. Each of these locals should get a name that says what it holds. Behavior must stay exactly the same, so that later fixes in this area are easier to review.

The frame-building code in this class works, but its locals carry numbered generic names. In the selection-frame filter, selections1 holds the selections left after reference images that fail IsValid are dropped. In the main frame method, currentFrame1 is the raw frame returned by GetSelectionFrame. currentFrame2 starts as the anchor- and radial-adjusted frame and is then rewritten step by step: stored orientation, remembered handle orientation and center, the last sketched point in section-plane mode, the trajectory move, and finally forcing onto the sketching plane. The comment above currentFrame1 even has to say that it is the selection frame. That is a sign the name should say it instead.

The distinction matters most at the end of that method. TransformationsHelper.Update and ModifyHandlesForRadialMove both take the two frames side by side, and swapping them would be a silent bug. I plan to call them selectionFrame and adjustedFrame. selectionFrame also matches the parameter name ModifyHandlesForRadialMove already uses for the same value, so the call site and the callee will read the same way. I will update the comment mentioning currentFrame1 to say selectionFrame.

Inside ModifyHandlesForRadialMove, point3D1 becomes frameOrigin. It is either the current frame's origin, when a handle center exists, or the radial axis origin. direction1 becomes radialDirection, since it is the vector from the projection onto the axis to the selection origin, and the nearby comment already calls it the radial direction. direction2 becomes dirY, to pair with the existing dirX local. I am keeping direction, the axis direction, as it is: it is used widely, and renaming it too would widen the change with little gain.

In the rotate-plane method, evaluation1 becomes firstObject. It holds the first matching face, edge, sketch curve, coordinate system or unlocked reference image. evaluation2 becomes planeSource, because it is whichever object supplies the plane: the section datum in section-plane mode, otherwise firstObject falling back to datum. The pattern variable datum1 becomes planeDatum. I have to check that none of the new names collide with existing locals, parameters, or pattern variables in scope. In particular, "datum" is already taken and "firstSelectedObject" is a pattern variable in the same method, which is why I avoid both. The C# compiler would reject a duplicate in scope, so building the project settles that.

Why rename by hand instead of restructuring, for example splitting the long frame method into helpers? A split would change the shape of code whose order of steps matters. The comments stress that forcing onto the plane runs last and that the sketched point overrides the handle center. A pure rename keeps every statement in place, and the existing comments stay accurate. All the locals are method-scoped, so no other file or caller is affected. The refactoring can be done with the IDE's rename so that no use is missed.

Since behavior must not change, tests should pin the existing results rather than new ones. One case checks that the frame returned with a stored orientation and a handle center has the expected origin and axes. Another covers a radial move, checking that the transformations value picks TranslateX, TranslateY or TranslateZ as before. A third covers the case where the selection origin lies on the radial axis, so the radial direction is zero. A last case checks the rotate plane chosen in section-plane mode and outside it. Comparing these outputs before and after the rename should show no difference.